The page preview drawing code is hard to read because it is full of casts that do nothing: `(float)` is wrapped around values that C# already widens to float on its own. The sizing, centering and label placement arithmetic is buried under parentheses. I want this code cleaned up so the layout math reads plainly, matching the cleanup going on elsewhere in the project. The preview must look exactly the same afterwards: same page fit, same offsets, same label position.

The preview loop takes each page image from `pageLayout` and computes `aspectRatio` from its width and height. It picks the limiting side by comparing `aspectRatio * availableHeight` with `availableWidth`. It then shrinks that side by 10 and derives the other side from the ratio. Finally it centers the page with `offsetX` and `offsetY`, truncating to int, and places the page label 7 units below the drawn page. Almost every operand carries an explicit `(float)`. Only one cast per expression matters. In `pageImage.Width / (float)pageImage.Height`, the cast on the divisor alone already forces float division. `availableWidth`, `availableHeight` and the offsets are probably integers, and mixing an int with a float in C# widens the int to float anyway.

The plan is to drop each cast the language makes implicit and keep the ones that carry meaning. The divisor cast stays, because without it the division would be integer division. The `(int)` truncations on the offsets stay. The explicit `(float)` on `GetPageHeight` stays too, since that return type may need a narrowing conversion; I should check it. A related cleanup elsewhere removes needless delegate casts around lambdas, which is the same kind of work. If `availableWidth` were a double, dropping the cast on `availableWidth - 10` would not compile, so the compiler confirms the type assumption for me.

Nothing about edge cases should change. A very small area, where subtracting 10 goes negative, and truncation of the offsets both behave as before, because int-to-float widening produces the same values the explicit casts did. A test should pin down the worked example in the comment: a 400x576 area with a 612x792 image gives drawWidth 390, drawHeight about 504.7, offsetX 5 and offsetY 35. It should also check a height-limited case and the label coordinates, all matching the old output.